QR Encode carries needless scaffolding: a throwaway empty-string local when no version fits, and a copy of maskPattern that shadows the field. It makes the mask-handling logic harder to follow. Simplify it without changing output for any input or mask value.

Today Encode returns early when lengthExceededFlag is 1. It assigns an empty local to output and returns that local. Otherwise it calls PlaceData, copies maskPattern into selectedMask, and branches on the copy. A value of 9 skips masking and the format and version steps. A value of 8 asks SelectMask to pick a pattern and writes the result back into maskPattern. The copy adds nothing, because the branch tests run before that write. So testing maskPattern directly at both points behaves the same. Later code probably reads maskPattern rather than selectedMask, but I should check the rest of the method for any remaining reference before dropping the local.

The early return can set output to "" and return output, which keeps the same string. The same kind of tidying is happening alongside, with clearer loop indices in the penalty scoring and a renamed result in the COM wrapper. A test should pin down three things: the empty string on overflow, identical output for masks 8 and 9 and an explicit mask, and that mask 8 still ends with the chosen pattern in maskPattern.